Several business classes in the PDV operations code have drifted away from what the current Veltatec data layer exposes. They carry usings for namespaces that are stale or no longer needed, and some query calls fail to resolve. The goal is for these files to build cleanly again against the current framework, with the same behaviour as today.

In this Sistema operations class, the method that looks up the latest log with TipoLog equal to SistemaLogTipoEnum.EnvioDadosMotivoFalha runs a query with start 0 and max 1. It then calls a plain ToArray() and returns FirstOrDefault(). The data layer's query result probably needs the element type passed explicitly, so the bare ToArray() does not bind to SistemaLogVO. I'll write ToArray<SistemaLogVO>(), the same form the Venda classes are moving to. I'm doing it this way instead of casting the result afterwards because it keeps the element type where the query is built. The file also imports Veltatec.Business.Operacoes.Empresa.Atribuicao and the Administrativo.Empresa.Atribuicao entities namespace. Nothing here seems to use them, and another file is dropping the same pair.

Behaviour has to stay the same: one row at most, and null when there is no matching failure log. A test should cover both cases. It should check that the newest EnvioDadosMotivoFalha entry comes back when logs exist, and that null comes back when none exist. I still need to look over the rest of the file for other untyped ToArray calls.